When the team info panel on the main window is hidden, any combat power change is held back and then shown later as a popup, once the panel is visible again. That popup is stale and confusing, for example right after entering the city. A change that happens while the panel is hidden should not show a notification afterwards.

Right now, CheckCombatPowerChange pushes the top-three hero total into CharacterMgr through ChangeCombatPower. If goTeamInfo is not active in the hierarchy, it returns before calling GetCombatPowerDeviationValue. The doc comment says the deviation is "kept for the team info", so it probably stays pending and fires on a later call once the panel shows. That later popup is the unwanted one. Reading the deviation on every call should clear it, assuming the getter consumes the pending value, which I still need to confirm in CharacterMgr. The notification then only fires when the panel is visible and the value is positive. A flag to skip notifications would still leave the value accumulating, so reading it on every call is the simpler fix.

When the panel is visible, a zero or negative deviation still shows nothing, same as before. The battle test currently asserts that PowerChangeWin opens with the up arrow on entering the city and counts up to the power. That expectation has to go. A test should check that a change made while team info is hidden shows no popup, both at that moment and after the panel becomes visible.